In ShtickControl, the walk routine repeats the animator parameter name "forward" and the 180-degree "face the camera" rotation as bare literals in several places. If one copy is mistyped or changed on its own, the character moves or faces wrongly with no warning. Give each value one shared definition.

Right now the walk sequence first rotates _rectTr toward the target. Then it sets the animator float "forward" to 2 and moves with DOAnchorPos. When the move completes, it sets "forward" back to 0 and rotates to y = 180 so the character faces the camera again. Both the string and the 180 are inline literals. The string-keyed SetFloat fails quietly on a typo, and the 180 carries a meaning that the bare number does not explain. I plan to add a FORWARD name constant and a ROT_TO_CAM angle constant on the class and use them at these call sites.

The initial turn angle, 180f - num + 90f, is built from the same base angle. I am leaving that expression as it is for now, because it is a calculation and not the resting pose, so changing it would alter its meaning. Behaviour does not change: the parameter name and both rotation values stay the same. Other spots in the class that use "forward" or 180 probably need the same swap, so I still need to check the rest of the file. A test would assert that after the move the animator's forward value is 0 and the local y rotation equals the camera-facing angle.